The docket bar closes as soon as a script finishes, even when the script has not asked for that. The user loses the compact outcome, meaning the worst icon and its text. The bar should stay open until the script requests a close or the user dismisses it.

Right now the finish handler always calls _Close(), after it optionally navigates to the Traces view. The method already receives fClose, but fClose has no effect on closing, so the summary view that the state update builds disappears right away. When the state update shows the final icon and the worst-icon text, it also disables m_aCancelButton unconditionally. If I simply stopped closing, the bar would stay on screen with no way to dismiss it.

My fix makes _Close() depend on fClose. In the state update, I enable the cancel button exactly when m_aScript.DocketState is OnlineDocketState.Finished, because the finished path is where the button should close the bar. I still need to check that CancelButton_Click really calls _Close() in the finished state and does not try to cancel a script that is already done. The navigation to Traces stays independent of fClose. A test should cover two cases. In the first, finishing with fClose false leaves the bar visible with the button enabled, and clicking the button closes it. In the second, finishing with fClose true closes the bar immediately.